Several test files name their spaces, pollers and deployments after work-batch labels such as "jobs24Space", "jobs9Space" or "js24ValuesSpace". These names say nothing about what each test checks. Rename them so each name describes its own test, and the suite reads clearly to future maintainers.

In this file the JsProvider test looks up "/./jobs24Space" and asserts the proxy's Name is "jobs24Space". The ReadIfExists/TakeIfExists test uses "/./jobs24IfExistsSpace". The "jobs24" prefix is an unclear label that tells a reader nothing. Other tests have the same problem with "jobs9Space", "jobs16Poller" and "jobs26Cache". I am renaming these to "jsSpace" and "jsIfExistsSpace", keeping the "js" prefix the sibling JsProvider tests use, such as "jsValuesSpace" and "jsTemplatesSpace".

Each FindSpace URL and its matching Name assertion have to change together, or the equality check breaks. The names must also stay distinct between tests. Embedded spaces are looked up by URL, so a shared name could let entries written by one test reach another. The write-and-count logic in this test probably depends on starting with an empty space, so that matters here. I should also search the rest of the project for any leftover "jobs" names, including in files not listed here. The tests keep their logic; they should pass unchanged under the new names.